If creating the database fails partway, a half-built file is left on disk. On the next launch that file makes setup skip creation entirely, so the app keeps running against a broken database. A failed creation should leave nothing behind, so the next attempt starts clean.

Today the method creates the file with SQLiteConnection.CreateFile(dbName) inside the try, then opens a connection with nonDefaultConnString to build the contents. An existing comment admits the flaw: if any later statement throws, the file stays on disk and the next call takes the early return before the try. The catch only shows the MessageBox and returns false, and the setting keeps the value written at the start of the method. So one failed run leaves a file that prevents any retry.

I could try to detect a malformed database at that early return, but that needs schema checks I'd rather avoid. Removing the file in the catch is simpler. Since the catch also handles a throw from CreateFile itself, I guard the delete with File.Exists. The using block should have disposed the connection by the time the catch runs, so the file is probably not locked, though that's worth confirming. The delete itself could throw inside the catch, and that deserves a look too. I'll update the comment near CreateFile to say the catch deletes the file. A test should force a failure after the file is created and check that the file is gone and the next call rebuilds it.